The machine test fixtures have no object file for the wild activator. Any test that runs a win line containing a wild cannot resolve the objects the wild animation plays in. I want the fixture data to supply them, so that wild wins can be exercised in tests.

The test setup builds a dictionary of fake resource files keyed by path. Among them, "slot/icons.object" declares a node icon_N and a control icon_N_anim with a "win" state for icons 1 through 20. Nothing declares the objects that the wild activator animates. When a win line includes a wild, the activator probably looks up per-icon controls in a separate object file. With no fixture for that file, the lookup fails or silently does nothing.

I'll add a "slot/wild.object" entry beside the others. It generates one control per icon, icon_1 to icon_20, with states wild0, wild1, wild2 and cycle. The range matches the existing icon fixture, so every icon position has a wild control. I still need to confirm that these state names and the file path match what the wild activator actually requests. A test should then run a winning line containing a wild and check that the animation targets the expected icon control.